Exiting the program with several unsaved installations open does not behave as it should. Each unsaved installation should get exactly one "Save changes to …?" question. Answering Cancel on any of them should stop the exit right away, ask nothing further and leave every installation open. When the exit does go ahead, the program settings must still be written. After an installation is closed, the one the window system actually brings to the front should become the active one.

Today TMainForm_Closing walks MdiChildren and calls Close on each child. If a child is still visible afterwards, it sets e.Cancel. Otherwise it falls through to SaveSettings. Closing an MDI parent probably already raises each child's Closing first, so DrawAreaForm_Closing would ask once there and again when the main form's handler closes the child, giving duplicate questions. Also, a Cancel on the first child does not stop the next child from being asked. Instead of keeping the manual loop, I rely on the framework's own pass over the children. The cancel flag it passes along is probably shared, so DrawAreaForm_Closing can skip asking once e.Cancel is already set. TMainForm_Closing then saves settings only if nothing was cancelled. Whether that flag really carries over between children on both .NET and Mono still needs checking.

DrawAreaForm_Closed currently picks the first remaining child as the new front window. Mono seems to bring forward the one opened before the closed one, so I activate ActiveMdiChild instead. The existing test needs a third installation opened first so that "first remaining child" and "front child" differ. The new test marks two installations modified. With Cancel, it should see exactly one question and both children still open. After deleting Ixtavo.xml and answering No, it should see two questions, a disposed main form and a recreated settings file.